The UI test helpers cannot read message boxes when the tests run under Mono. Waiting for a box by a piece of its body text never finds it, because Mono's message box paints its text itself and does not keep it in any child control. Tests that expect an error or notice box hang until the wait gives up. The playback tests also need real audio files with known artist, title and length, so the player's tag display, elapsed time, folder stepping and network streaming can be checked without shipping media files. Both needs should be covered by the test helpers.

Today `CloseMessage` takes a fragment of text and polls `Application.OpenForms`. For each visible modal form it joins the `Text` of the form and every nested control through the recursive `AllText` helper, and it closes the first form whose joined text contains the fragment. This works where the message body lives in a label. Mono's message box draws its body itself, so the only text the walk can find is the window caption, and a search on body text never matches.

I will make the caller name the box by its title, which is reliably the form's `Text`, and match with an exact comparison instead of a containment check. The body is still worth returning so that tests can assert on it. Mono keeps it in a private instance field, `msgbox_text`, which I read by reflection. If that field does not exist on a runtime, I return the title with an empty body rather than fail. The result has the form "title: body". With the child-control walk gone, `AllText` has no callers and goes too. Existing callers of `CloseMessage` that pass body text probably have to switch to passing the title. That still needs a look across the tests.

For playback I want a helper that writes a tiny silent WAV file and tags it. I write the RIFF header by hand: PCM, mono, 8000 Hz, 8-bit, so the byte count equals 8000 times the seconds. The samples are 128, which is silence for 8-bit audio. TagLib then sets performer, title and an album derived from the artist. The default length is 4 seconds, which makes the expected time text predictable. Each call gets a fresh GUID-named temp folder unless a folder is passed in. That lets the folder test put two songs side by side and step between them, and keeps parallel tests from colliding.

The player tab reads the tags it shows from the open dialog's file name. So the open path in the main form now copies the target there, and the tests set it too. The tests that use these helpers should pin down the tagged "Artist - Title" display, a time readout starting "0:01 / 0:04", and next and previous track moving between the two files in a folder. They should also check that pause freezes the time, that stop clears the display, and that the same WAV served over HTTP plays from the network tab.